When an email is converted to HTML, header values are already escaped, but attachment names and plain-text bodies are not. If a plain-text body or an attachment name contains angle brackets or ampersands, the output treats them as markup, so text vanishes or the page breaks. Attachment names and plain-text bodies should appear exactly as written, the same way the header fields already do.

The HTML builder for a message already runs From, To and CC through System.Web.HttpUtility.HtmlEncode. The attachment loop, though, appends attachment.Name to bodyTitle raw for every attachment that has a ContentDisposition. The else branch also concatenates message1.Body directly when the body is not HTML. A name like "<draft>.txt", or a plain-text email quoting "a < b" or "<user@host>", therefore becomes tags in the output. I'll encode both values with the same HtmlEncode call used for the headers, so the code stays consistent. The HTML-body branch must stay unencoded, because that body is already markup. I'll also widen the comment to cover attachments and the plain-text body.

Line breaks are converted after concatenation. HtmlEncode leaves CR/LF alone, so that conversion should still find them. HtmlEncode on a null name or body returns null, and string concatenation treats that as empty, so nothing new throws. Tests should check that a plain-text body containing "<b>x</b> & y" comes out as visible text, that an attachment named with angle brackets appears escaped in the title, and that an HTML body is still passed through unchanged.